The test suite covers starting a round and reaching the win screen, but nothing checks that the touch controls actually drive the local player's character. Walking, jumping and landing, and picking up and throwing a bomb could all break without any test failing. I want a test that uses the on-screen controls to do these things with the host's character and confirms the visible results, so that regressions in movement or bomb handling are caught.

The existing tests build a scene, start a round and step the engine until the title reads "- Win -". I can use the same setup through StartARoundOfTwo. I find the host by matching mPlayerID against UserInfo.Instance.uid, and I press the CustomEasyTouch handlers directly: onRightDown/Up, onJumpDown/Up, onPickDown/Up, onLeftDown/Up. Driving the touch layer is better than setting velocities on the character, because it exercises the real input path end to end. I also add a small Steps helper so I am not repeating Engine.Step loops.

The test fixture probably needs more than it has today. The bomb has no pickable collider, and the character has no reach detector. So the bomb gets a trigger "Pick" child on layer_canPickUp, and the character gets a trigger "PickDetect" with a CharacterPickDetect and a generous size. Otherwise the catch can never happen. The character already has a "Catch" child, and that gives me something to assert the bomb is parented to.

The assertions need to stay loose enough to survive physics tuning. After walking right, I only check that x has moved past -7.5. During the jump I check that y is above 0.3, and after landing I check that y is back to 0 within two decimals. To set up the pickup, I teleport the host next to the bomb and step once so the triggers register. Then a pick release should set mCharCatch.IsCatch and parent the bomb under Catch. For the throw, I hold left while pressing pick. After that the bomb should be unparented, IsCatch should be false, and the bomb should travel more than one unit left from its release point. That pins down both the direction and the fact that it actually flew.